When an access-index permission is read back, the wrong set of access levels ends up matched. The range from StartIdx to StopIdx should cover exactly those ids, both ends included. Today the stop value is treated as a count, so the wrong levels are matched and marked.

Right now, when an item's InitObj header has IsGet set, I take the first selection as a TBL_ACC_IDX. I then build the permitted ids with Enumerable.Range(permit.StartIdx, permit.StopIdx). Range takes a start and a count, so StopIdx is being used as the number of ids. The comment above it even shows the mistake: with StartIdx 5 and StopIdx 3 it says the ids are 5, 6 and 7. Because StopIdx is really the last index, any range that starts above one gets too many ids. The later loop over AccessLvls checks perm.Contains(uncheck.Id), so it sees ids beyond the real range.

I'll keep the Range approach and pass the inclusive count StopIdx - StartIdx + 1. I'll also fix the comment so its example is 5 to 7 giving 5, 6, 7. There are edge cases. When start equals stop, the result is a single id. When StopIdx is more than one below StartIdx, the count goes negative and Range throws. I'll still need to look at whether such data can arrive. A test should check that 5 to 7 gives exactly 5, 6 and 7, and that 0 to 0 gives only 0.